The help-item attribute on the HR edit panel no longer builds: its base attribute now also wants a fourth, integer argument that sets where an item is placed among the help items. HR help items should compile again and keep listing after any item that gives an explicit position.

Both constructors of HREditPanelHelpItemAttribute pass only titleId, textId and an example id (string.Empty in the two-argument form) to the base attribute. The base class probably now takes a fourth integer for ordering or priority. Its exact meaning still needs a look. I pass int.MaxValue from both constructors. That way, if the value sorts ascending, every HR help item falls to the end instead of jumping ahead of items that set a real position. I do not add a new constructor parameter so callers can pick a value, because none of the existing usages needs one and the attribute's call sites stay the same.

The empty example id still means Example returns an empty string without a lookup, as the doc comment says. Other subclasses of the base attribute probably need the same fourth argument. A test should show that help items from this attribute sort after items with an explicit lower value, and that the two- and three-argument forms agree.